Several match rules are off when the player customizes a game. Choosing the impostor role adds an extra AI impostor on top of the configured count. A crewmate's emergency calls are never counted down, while impostor reports are. A setting of -1 for meetings or cooldown shows a raw negative number instead of meaning "unlimited" or "unavailable". Venting is never seen by crewmates, the player is recorded in the wrong vent and stays in it after walking away. After a meeting's chat closes, a crewmate's Use button stays disabled. All of these should behave as configured.

When AI players are spawned, each one is flagged impostor while `i - 1 < numImpostors`. That ignores the human player. If the player picked the impostor role, the match gets one impostor more than configured. I will subtract one from the configured count when `player.IsImpostor` is set, so the total matches the setting. This also changes what the existing kill tests expect for crewmate counts, because they run with the player as impostor. Those expectations have to be raised by one.

`ReportBody` decrements `EmergencyMeetings` only when the reporter is an impostor. That looks inverted: the meeting budget belongs to the human player, so a crewmate's emergency calls are never counted. The emergency button probably routes through here too, but that needs a look. I will decrement only when `reporter == player`, and only while the count is above zero. Keeping the lower bound leaves a configured -1 untouched, and -1 is meant to read as unlimited. I could have added a separate unlimited flag, but the settings already carry a signed integer, so a negative value is the simplest sentinel. The UI follows the same idea. `UpdateEmergencyUI` needs to check `emergencyCooldown != 0` and `EmergencyMeetings != 0` rather than `> 0`. A negative cooldown then disables the button and shows "Unavailable". A negative meeting count keeps it enabled and shows "Unlimited" in both the call-left label and the meetings-left text of the emergency dialog.

Venting has two faults. `Vent()` passes the source `vent` to `VentIn`, yet it moves the player to `vent.NeighborPoint`. The player's vent membership should be the destination, so I will take the `Vent` found on the neighbor point or its parents. Nothing lets a crewmate notice the venting either. I will call `ObserveVenting()` first so the nearest crewmate can witness it and bring it up in the later chat; I still need to check what it does. Separately, `Player.OnAnalogStickMoving` must remove the player from every vent's `players` list, so walking off really leaves the vent. The test scene's arrow also starts from the wrong vent (v1 rather than v2), and I need to fix it so the arrow test follows the real neighbor links.

When the chat closes, the code disables the kill and vent buttons but never gives a crewmate the Use button back. I will re-enable `useButton` for non-impostors there.

Tests should pin down several behaviours. With the impostor role and NumImpostors=1, exactly one impostor exists in total. With EmergencyMeetings=1, a second crewmate call shows "No more emergency calls". With -1, both labels read "Unlimited". With EmergencyCooldown=-1, the timer reads "Unavailable" and no meeting starts. After venting, walking off and calling a meeting, the chat contains a witness item. Closing the chat leaves a crewmate's Use button usable.